When one pupil picks the special language L00 (keys shown instead of texts), the setting leaks to every other logged-on user, whose pages then show keys too. A special language choice should apply to that user's own session only.

Today SpecialLanguageSwitchSetting writes ConfigurationManager.AppSettings["ResourceEnable"] for L100, L00 and every ordinary culture. The method's own summary says that collection is shared by the whole application. L00 is also the one case that never records anything in Session["SpecialUILanguageKey"], so it only works through that global switch. A second leak sits in the localization class: specialLan is a static field filled from the session on each call. Two concurrent requests can therefore see each other's value. I will have L00 store the culture in the session the way L100 does, and drop all three AppSettings writes. In the localization getter, specialLan becomes a local variable.

Anything else that reads ResourceEnable still needs a look, since nothing will flip it at runtime anymore. The getter has to handle L00 from the session, probably through SpecialLanL00. A test should log on two clients and switch one to L00. It then checks that the other's page has no "#xx-XX_STR_" keys, and restores en-GB afterwards.